A graphics window opened from Lisp (for example with create-window) blocks the editor while it is open. It also does not always appear at the requested x/y position. The window should open where the caller asks and leave the editor and console usable. Drawing calls on it from the interpreter should keep working.

Right now the form that hosts LispGraph is shown with ShowDialog on its own thread, which makes it modal and disables the editor. I'm switching that to Application.Run in the other files, so the form becomes an ordinary window with its own message loop. Once that is done, the interpreter thread can no longer touch the form directly. MousePosition and Plot set fields and attach Paint handlers from the caller's thread. So each of them checks InvokeRequired and re-invokes itself with Invoke, the same way ShowFormThread.Refresh already stays on the form's thread. That also means InvokeRequired has to give a meaningful answer, so the constructor side waits until the handle exists before any drawing goes through. The Location assignment probably has no effect, because StartPosition defaults to a value other than Manual. Setting StartPosition to Manual makes x0/y0 stick.

Invoke is synchronous, so repeated line, text and rectangle calls stay in order relative to each other. The test should check that Location equals the requested point, that the editor handle is still enabled, and that a loop of drawing calls returns normally.